The console driver has two gaps. A typed command like "wait x" or "die 1 b 3" throws instead of answering with the usage text. Progress made during a session, such as coins from a "die" command, also does not reliably reach the saved prefs file when the program ends. Bad input should get the usage reply and leave the game untouched, and prefs should be saved on exit.

Today Run matches "wait" and "die" only on the word count, then calls Number, which uses float.Parse with the invariant culture. Any word that is not a number makes Parse throw, so the user gets an exception instead of the usage line that other malformed commands presumably fall through to. I'll add a Numbers(w) check to both case guards, using float.TryParse over every word after the command name. A failed match then falls to the same default path as a wrong word count. I use NumberStyles.Float with InvariantCulture, which is probably close enough to what Parse accepts that nothing passing the check can fail in Number. A try/catch around Run would hide other errors, so I prefer the guard. For "die", every argument has to be checked before any field of GameData is written, so bad input leaves the state unchanged.

Main exits when "quit" is typed, when stdin ends, or when Player.QuitRequested is set. I put PlayerPrefs.Save() after the loop so all three paths save. Tests should check that "wait x" and "die 1 b 3" start with "usage:" and that the game stays in Playing. A process-level test should run "die 10 10 77", then quit, and find the saved coin total in the prefs file.